Across the visualization elements, input handlers compare an event's Source against EventKind.akg and EventKind.akh. These names give no hint that they mean a mouse-button press and a mouse-button release. That makes the drag, hit-test and click logic in the scrollbar-style element, the date/time elements, the 3D path element and the windows controls hard to read and easy to get wrong. The press and release event kinds should be referred to by names that say what they are, everywhere they are compared. Behaviour must stay the same: a drag still starts on press and ends on release.

In this element's input handler, the drag flag bwc is cleared whenever the event Source equals EventKind.akh, and it is cleared before any position work. That way the event that ends a drag never writes a value. Further down, in both the X-oriented and the Y-oriented branches, the thumb and arrow hit test against csa runs only when Source equals EventKind.akg and csb is set. The comments in the other elements confirm the roles. akg starts a drag in the 3D path element, and akh clears the pressed state even when the release happens outside the element. So akg is the press and akh is the release. The names simply do not say so.

The fix I want is to rename the members themselves to MouseDown and MouseUp and to update every comparison. I could add explanatory comments at each use instead, but that leaves the next reader with the same puzzle in every new handler. I could also keep the old names alongside new aliases, but then two spellings of the same event kind would exist. A rename keeps the underlying values unchanged, so no comparison changes meaning. What matters is that every akg becomes MouseDown and every akh becomes MouseUp, with the two never swapped. A swap here would make bwc clear on press, and the drag would never start.

Other handlers need the same edit: the earlier bwc press/release block in this element, the two date/time handlers, the 3D path element and the windows-controls handlers. The EventKind definition itself probably lives with the cmpvisuhandler types and has to be renamed there. Any remaining references elsewhere still need a search, because a missed one will simply fail to compile. That failure is helpful here.

A test should pin down the behaviour, not the names. A press inside the element sets bwc, and a release clears it, including a release outside the bounds. A release during a drag does not update the value. A press on the thumb region given by csa starts the drag in both orientations. In the date/time element, a release reports handled only on the first release after IsDirty was set.